The test project defines the form-driving helpers and the switch that makes tests run one at a time in more than one file. The copies probably clash and drift apart. The splash/about tests and the other form tests should share one helper module and one such declaration.

Today this file holds a FormDriver module that answers modal boxes and offers a generic Ctl(Of T) that finds a control by name, including private ones, and casts it. The splash/about test file declares its own Friend FormDriver with WhenOpen, a non-generic Ctl and MessageText, plus the assembly-level CollectionBehavior(DisableTestParallelization:=True). The files-reader tests declare that same attribute again. Two modules of one name in one assembly, and the attribute written twice, probably will not build. Even if they did, the copies would drift.

I am making this file the single home. The assembly attribute moves here, with a comment explaining it: the forms are modal and share Mono's one list of open forms. I am adding the non-generic Ctl(f, name) that the splash tests call, and having the generic one delegate to it. That keeps one Find(name, True).Single() lookup, which still throws when there is no match or more than one. The other two files drop their copies. I still need to check that this file's WhenOpen and MessageText match how the splash tests call them. The splash tests and the existing generic callers should then pass unchanged.